When CreateRcpImage fails, for example because the device blob is not a valid project, the error message box appears, but the previously built image stays in place. GetImage then hands back the old image, and ImageSize still reports its old length, so a caller cannot tell that the latest build failed. Any failure should leave the communication object with no image, so GetImage gives null and ImageSize is 0. Two small resource leaks in the same class should also be fixed: a registry key that is opened but never closed, and a temp-file stream.

Today CreateRcpImage wraps the build in a try/catch. On an exception it shows a MessageBox, writes a trace line and logs through Utilities.WriteLine, and nothing else. When CreateImageETS returns a null buffer, reading imageBuffer.Length throws, and the comment there even says so. imageBufferSize therefore keeps whatever the last successful run stored. The ImageSize property comment says the value is "set only by CreateImage". The result is a stale image that looks valid after a failed build.

I want to reset both fields inside the catch by setting imageBuffer to null and imageBufferSize to 0. I could rethrow instead, but the method deliberately swallows errors and reports them to the user, so callers probably do not expect an exception. I could also clear the fields at the top of the method, but resetting on failure is enough, because a successful run overwrites both fields anyway. CreateRcpImagePP still does not touch ImageSize, and I leave that alone. The two comments need updating to describe the new behaviour. GetImage probably returns null when imageBuffer is null. I still need to check that it does not dereference the null buffer first.

While I am here, two leaks need fixing. registryKeyLocalServer32 is never closed next to registryKeyInProcServer32. In GetImage, the FileStream for the temp file leaks if the write throws, so I wrap it in a using block and keep the explicit closes. The test should build a good image first, then feed a blob that is not a project and call CreateRcpImage. Then it should assert that GetImage yields null and ImageSize is 0. Because the catch shows a modal MessageBox, the test needs a helper that closes open forms on a timer, or it will hang.